The guild research template loader picks which config column to read for each research type, but its switch uses names such as StrengthLimit, TrainTimesLimit and MonthCardLimit. These do not match the research type names the rest of the code uses when it registers guild research tables and reads research values. Those other places are being moved to one shared naming scheme for research types, command ids and equip slots. The loader needs to follow that scheme so the project builds, and so every research type that gets registered (guild level, slot plays and changes, gold and diamond red packets, train exp, field work time, match buff, guild buff) reads the right column and gets the right value shape.

Right now the loader switches on configType and sets columnName for each case: "members", "playTimes", "changeTimes", "parts" (two types share it), "heroExp", "time", "atk" and "atkPercent". Any type with no case falls to default, which the comment says throws before any row is read. After the switch there are two special branches. The two "parts" types read an int array and store [sum, count] in Values. The "atkPercent" type reads a double. The case labels use names like StrengthLimit and AttackMultiplierLimit, which have nothing to do with guilds. They also do not match what the registration code passes in: that code calls InitGuildResearchTemplate once for each of nine guild tables, and in the new scheme those calls use GUILD_LEVEL, SLOTS_PLAY_TIMES, SLOTS_CHANGE_TIMES, RED_PACKET_GOLD, RED_PACKET_DIAMOND, TRAIN_EXP, FIELD_WORK_TIME, GUILD_MATCH_BUFF and GUILD_BUFF.

I map each new name to a case by matching the config table with the column it holds. GuildLevel reads members. The two slots tables read playTimes and changeTimes. The gold and diamond red-packet tables both read parts. Train exp reads heroExp. Field work reads time. Match buff reads atk. Guild buff reads atkPercent. The array branch has to test both red-packet types, and the double branch has to test GUILD_BUFF, or those tables would take the default scalar path. I am only renaming these cases. Reshaping the switch into a lookup table would mix a structural change into a pure rename.

Other callers need updating in the same step. The slots model, the field-work model, the research prerequisite, which always adds GUILD_LEVEL, and MaxMembersCount all need the new names, and the Cmds and Equips renames go along with them. Each of the nine types should get a test that checks it resolves to its column without reaching default. The tests should also check that an array like [3,5,2] gives [10,3] for both red-packet types, and that GUILD_BUFF goes through the double branch.